The table tests build GameSettings with their own loader: a reflection copy that replaces each table asset and leaves the object inactive. That has drifted from how the Loading scene sets settings up. They should load the tables the way the hosted game does, so they check what actually runs.

Right now Settings() takes a lock and creates an inactive "Settings" GameObject with a GameSettings on it. It then walks every DynamicTextAsset field and overwrites it with a fresh DynamicTextAsset whose m_Name and m_Initial point at Resources/Tables/<name>. It calls ReLoadLocalResources and caches the result. The host works differently: it keeps the existing DynamicTextAsset instances, sets only m_Initial, and sets m_SkinTexSize and m_GlowTexSize to 1024. Because of that, the tables under test are not configured the way the real scene configures them. SinglePlayerTests also carries its own third copy.

I'll split the settings part out of LobbyScenes.BuildLoading into a BuildSettings that returns the still-inactive GameSettings. Both BuildLoading and the tests will call it; the tests then run SceneBuilders.Activate and ReLoadLocalResources. That is better than fixing up the reflection loop in each test file. I'm dropping the lock: the cached instance is only used by this class's tests, which xunit probably runs one after another, but that still needs confirming. One thing to check is that other test classes call TestScenes.Reset, which may destroy the cached object. The table tests should still pass against settings built this way.